The 家庭农场 → 生产作业记录 (production work record) screen cannot really be used. Saving a new record stores nothing. Opening a record does not show its values. The 确定 button in the detail form does nothing, and an empty form counts as valid. The list has no working query. Delete always reports success, even for an id that does not exist. Farmers need to record their work, find it again and remove mistakes. The screen should add, list, query and delete real records. It should refuse a record with no work content or no input chosen, and it should refuse to delete a record that a receipt still names.

Today the data layer for zd_jtnc_production never touches the database. Add always returns 0, Update returns true, and Delete and DeleteList return true whatever ids they get. The detail form is just as hollow. btn确定_Click is empty. ValidateControls returns null, and Commit always accepts. LoadData ignores the record it is given, and the form's data getter returns null. Even Dispose is empty and never calls base.Dispose. The list base has no search form hook, so the 查询 button has nothing to open. Each piece quietly reports success, so nothing fails loudly, and the screen still does nothing.

The fix spans several files. The DAL gets real insert, update and delete statements. The detail form gets validation on txt生产作业内容 and cmb使用投入品名称, a Commit that shows the error message and keeps the form open, LoadData that fills the controls, and a Load handler that binds the combo to ZC_Item. The list base gets SearchForm, query(), binding through a BindingSource, and a record count label. Because these parts only matter together, I want tests that drive the screen as a user does rather than calling the DAL in isolation. A DAL-only test would miss an empty click handler, which is exactly the kind of gap this code has.

So in the test class I add a few small helpers on top of what FormsFrameworkTests already offers (WhenModal, Answer, Control, Grid). OpenFromMenu finds the module and caption in frmMain's MainMenu, clicks the item and returns the single MDI child of the expected type. Tool finds a tool strip button by name. Count runs a scalar SQL through DbHelperSQL. AnswerEach answers one message box and, if more are expected, registers a modal handler that answers the rest. The delete path probably asks for confirmation more than once, and I do not want the test to hang on a second dialog.

The first test seeds one ZC_Item row, opens the list from the menu, and answers the detail dialog with content 施肥 and combo index 1. Index 1 rather than 0, because the combo source probably leads with a 全部 entry, and validation rejects that entry. The test then checks that the grid shows exactly one non-new row and that the table holds one row with productName 施肥, itemName 复合肥 and itemCode '1'. That pins down that the name and id are both taken from the combo. Next it runs a query for 收割 and expects RecordCount to be 0, which proves the search condition reaches the provider and the page is reloaded.

The second test covers deletion while zd_jtnc_crudeproduct still names the record's productionCode. It expects a refusal message answered with OK and the row still present. After the receipt row is deleted, two Yes answers should remove the record. Where this check lives still needs a look; probably it sits in the data provider's delete. The test only asserts the outcome, so it holds wherever the check ends up.

The third test builds the detail form directly with a 生产作业记录数据提供 and its DefaultValue, then clicks 确定 with the content empty. It answers the warning and asserts that the form is not disposed and that the table is empty, so an invalid commit neither closes the form nor writes anything. Every test starts from TestDb.Fresh() under the "db" collection so the counts are absolute, and the two that open frmMain close it at the end so MDI children do not leak into later tests.